The stock inventory service still uses the old, inconsistent access-right names for adding and editing inventory items. The rest of the services now use one naming scheme for these rights, so this service should check the rights under the matching names. It also writes every SQL command and its affected-row count at an informational level, which fills the normal service log with query text. That output should only appear when debug logging is on. The create, edit and read behaviour, including the permission checks and the commit rules, must not change.

This service gates its create path on `AccessRight.addStockInventory` and its edit path on `AccessRight.editStockInventory`. If the check fails, it adds `Errors.NOT_ALLOWED_PERMISION` to the response. The insert, the update and the select each pass the formatted command text to `ServicesUtils.Default.Log` at `ServiceLogLevel.Info`. The update also logs "Affected rows" at Info, just before it commits. Other services are being moved to PascalCase rights such as `BreedingCreateBreed`, `EarNumberCreate` and `VeterinaryChecksEdit`. The same work collapses the mixed `DEBUG`, `Normal` and `Info` levels used for query tracing into `ServiceLogLevel.Debug`. This file is probably one of the callers of the old names that has to follow.

I will switch the two checks to `AccessRight.StockInventoryCreate` and `AccessRight.StockInventoryEdit`. I will not add aliases for the old members. Keeping both spellings would leave two names for one permission, and that is what the cleanup is meant to end. I still need to confirm that the new members map to the same stored permission values as the old ones. If they don't, users would silently gain or lose access to these operations.

Command text and row counts are diagnostic output, not operational events, so they belong at `Debug`. I will change all four logging calls in this file, not just the insert, so that tracing stays consistent across create, edit and read. The command text is still logged before it executes, so a failing statement still shows up when debug logging is enabled. The commit condition on the update stays as it is: no errors and `updated > 0`. An id that matches no row still commits nothing and adds no error. The `elmeVio.BriraTro.Shared.Attributes` using is no longer needed here, so I will drop it. I should check whether anything else in the file relied on it.

Tests should cover three things. A caller without the create or edit right gets `NOT_ALLOWED_PERMISION` and nothing is written. A caller with the right still inserts or updates as before. With the log threshold above Debug, no command text or affected-row line is emitted. Any other code still using the old right or level names will fail to compile, which makes finding the remaining callers easy.